When editing a social-insurance account, renaming it to a name another account already uses is refused on the first click of 保存. Clicking 保存 again goes through, and the account ends up with the duplicate name. The refusal should hold however many times 保存 is pressed, so that no two accounts share a name.

In the insurance edit form, btnSave_Click reads oldAccName from _acc.Name and then writes the text boxes into _acc before calling Edit. After a refused save, _acc already holds the typed name. On the next click, oldAccName is therefore the new name, and Edit receives the same name twice. Edit probably skips its taken-name check when the old and new names match, so the second save succeeds. I could roll _acc back after a failure, or write the fields only after Edit succeeds. Both touch every field and the existing order of writes. The smaller fix is to store the account's name once in FrmMoneyAdd_Load and always pass that stored name as the old name.

The test needs an existing account named 工资卡 and an insurance account 养老保险 created through AccInsureSys.Add. It opens FrmInsureSocialOne on that account, types 工资卡, and clicks btnSave twice. It then checks through AccSys that the stored name is still 养老保险. A single click would not catch the bug, so the test needs both clicks.